The J52 no-connection test does not cover J01: starting the app offline should stay in the Boot scene on the cached config and show the no-connection view. Today the host's "start" waits only for a town or region view, so an offline start cannot be checked the way a player would open the app. The network state a test turns off must also not leak into later tests.

At present `Open` runs frames until TownView or RegionView loads, so a start that stops in the boot waits out the whole time limit. The other test gets around this by calling the private `Open` through reflection with a shorter limit. Once `Open` also stops when the boot shows a status view other than the loading one, "start" ends cleanly at the boot and returns "started; scenes Boot". Then the J52 test can cover J01 with ordinary commands, and nothing has to reach into `GameHost`. At the end of the existing J52 test I turn the network off, quit and start again. I assert the scenes reply, that `ConfigLoader.IsConfigLoaded` is true because the config comes from the cache, and that Canvas/NoConnectionView is active.

There is an edge case. `Application.internetReachability` is static state and outlives the host, so a test that leaves it off would probably make later tests start offline. `Dispose` should set it back to ReachableViaLocalAreaNetwork before quitting and stopping the host. It has to do this whatever the test body did, including when an assertion fails.